The drawing helpers carry some leftover clutter that makes them harder to read without doing anything. FillRoundRectangle copies a float radius into a new float through a pointless conversion. CreateAspectProperImage declares a variable as null only to assign it on the next statement. The aspect-ratio code casts both operands to float when one is enough. A local in the rounded-path builder has an unclear name. Related files also use capitalised locals and cryptic names for colour components. I want this tidied so the code reads clearly, with no change in behaviour.

Right now the Rectangle overload of FillRoundRectangle takes a float radius and runs it through Convert.ToSingle into a new local, fleft. It then passes the integer rectangle fields plus fleft to the float overload. Converting a float to a float changes nothing, and the existing comment already says so. The ints widen to float and select the float overload whether or not the radius goes through a temporary. So I can pass radius directly and shorten the comment to explain only why the float overload is chosen. Since the argument types stay int, int, int, int and float, overload resolution is unchanged.

In the path builder, the branch for radius <= 0.0F builds a plain rectangle path in a local called mPath. The name says nothing, so I'm renaming it to rectanglePath. It is a local, so nothing outside the method is affected.

In CreateAspectProperImage, drawBitmap is declared as null and then assigned a new Bitmap right away. I'll fold that into one declaration. The null check that follows stays as it is. I'm not changing what that method does, only how the declaration reads.

In the ratio code, both operands get a float cast. Casting only image.Height, or image.Width in the other branch, already makes the division floating-point, because the int divisor is promoted to float. The result is the same float value. The comparison before it still uses the long products, and the rounding through Convert.ToInt32 is untouched, so the centring arithmetic doesn't move.

The same tidy-up applies to a few other files. The hex colour parser calls the green and blue components ge and gs, which read like typos, so they become g and b. The event helpers use capitalised locals, Info and Params, which shadow the usual naming convention, so they become info and parameters, including the InvokeEventWorker parameter. That parameter rename is private, so no callers elsewhere need a look.

Since nothing should behave differently, tests should pin the outputs down. The Rectangle overload should fill exactly what the float overload fills for the same radius. A radius of zero should still give a square-cornered path. CreateAspectProperImage should keep its sizes and offsets for wide and tall images. Colour parsing should still map "RRGGBB" to the same Color.